The portal tests seed and inspect data through a helper that finds its database only through the PORTAL_DB environment variable. New tests need to call the business layer's appointment-history code directly. Seeding and querying should both reach one database, defined in one place, so those tests see consistent data.

Today Portal.Sql opens an NpgsqlConnection on whatever PORTAL_DB holds, runs the command and returns ExecuteScalar. The browser half of Portal still finds the site through PORTAL_URL. I now want a test that builds a PortalUserBLL and calls GetAppointmentHistory in-process. That code probably resolves its own connection through ConfigurationManager under the name "CAS", which still needs a look to confirm. If so, my UPDATEs through Portal.Sql and the BLL's reads could land on two different databases. The fix is to have Sql read ConfigurationManager.ConnectionStrings("CAS") as well, so one App.config entry serves both. That way I avoid keeping an environment variable and a config file in step. The file needs an Imports for System.Configuration, and the summary comment should name App.config instead of PORTAL_DB.

The test project must ship an App.config with a "CAS" entry that points at the database test.sh serves, and the project probably needs a reference to System.Configuration. If the entry is missing, ConnectionStrings("CAS") returns Nothing and Sql fails with a null reference rather than a clear message. Nothing in this file falls back to PORTAL_DB, so any setup that still sets only that variable has to be updated. The new test should check two things. First, history split at today reports booking 100 as "Not Visited". Second, history from yesterday onward lists 100 through 103. This shows the BLL reads the same seeded rows that Sql modifies.